Filling a rectangle with a colour given as a string currently exists only as a private helper inside one content class, so the new content types (such as a progress bar with background and value colours) cannot reuse it. They need the same behaviour: a registered GUI colour drawn tinted, otherwise a colour parsed from a name or hex, and nothing when the colour is empty. Without a shared version, each content type would have to duplicate that logic.

Today the existing content class has a private FillColor method. It returns early for a null or empty string. If TextureRectangles.Instance says the colour is registered, it calls Face.DrawBuildInColor with the tint. Otherwise it calls Face.DrawTrueColor on the result of ConvertFromHexOrName. It reads ParentContainerViewport and TintColor from the instance, and that is the only reason it is tied to the class. ContentLayout is already the internal static home for shared placement helpers like Inner and Align, so I'll move FillColor there as a static method and pass the viewport and tint in as parameters.

The old class then calls ContentLayout.FillColor for the background and for each part, and it drops the Engine3DProxy.Helpers.Drawing and GuiCommons usings, which move into ContentLayout. The new progress bar can use the same call. Behaviour must stay exactly as before: an empty string draws nothing, a registered name gets the tint, and a hex or named colour draws without the tint. A test should check those three paths.